When the player lands a killing blow on the Primus Pilus boss while he is being thrown, the hit is treated like any other mid-throw hit. His health is reduced and he just rests, so he never goes through the normal damage and death handling. Lethal hits during a throw should kill the boss as usual. The Tribal Hammer Champion has the same problem.

In OnDamaged, a player hit that lands while currentStatus is Tweening or Tweening2 takes a special branch. It subtracts damageData.baseDamage from vitals.Health, adds the same amount to counterAttackDamage, and then rests. The hit never reaches the base handler. Nothing in that branch checks whether the hit drops health to zero or below. So a finishing blow during a throw leaves the boss at zero or negative health without dying properly. I'm adding a guard to that condition: take the branch only when vitals.Health - baseDamage > 0. A lethal hit then falls through to the later cases. It probably ends up in the base call, which handles death. I prefer this to adding death logic inside the branch, because death handling already lives in the base class.

A hit that would leave exactly 0 health counts as lethal, so the comparison is strictly greater than zero. Earlier branches, such as the floored or kneeling case, still come first. TribalHammerChampionBrain needs the same guard, and other brains with a tweening branch probably need a look too. Tests should cover two cases. A non-lethal hit mid-throw should still only reduce health and add to counterAttackDamage. A lethal hit mid-throw, including one that lands at exactly zero health, should kill the boss.